The corner-radius points for buttons are misspelled as "Rund" instead of "Round". This affects MyButtonRundLocation and MyReadOnlyButtonRundLocation, both where they are declared and everywhere they are used in the drawing code. The misspelling makes the rounded-rectangle drawing calls harder to read and search, and it is inconsistent with the neighbouring names such as MyButtonShadowLocation. Please correct the spelling across the control so it reads as intended. Rendering must stay exactly as it is.

The read-only strip drawing in this file draws three things at the same corner radius. FillRectangleRoundAlpha draws a soft shadow offset by MyReadOnlyButtonShadowLocation. FillRectangleRoundXColorArray draws the gradient fill. DrawRectangleRoundSize draws the border. The X and Y radius come from MyReadOnlyButtonRundLocation, which is set through TDGlobalSetting.ZoomPoint with the display factor. The normal buttons use MyButtonRundLocation in the same way. "Rund" is just a misspelling of "Round". It does not change behaviour, but it stands out beside the other field names and makes searching for corner-radius settings unreliable.

I am renaming the field rather than adding a correctly named alias. An alias would leave two names for one value and invite drift. A private field can be renamed cleanly. The declarations, the ZoomPoint assignments, DrawButton and the hover, press and normal branches of the read-only button drawing all have to move together, or the build breaks. The compiler will catch any use I miss, so a full rebuild is the main check. I should also search the project for any remaining "Rund" text, including comments and other partial-class files. The arguments and the order of calls must stay exactly as they are so that rendering is unchanged. No logic changes, so there is nothing new for a test to pin down. At most, a visual check that the buttons and strip still look the same.